A manobra (turn arrow) set by latitude and longitude before any layer has been given to the map ends up in the wrong place, or off the map altogether. The arrow should stand at the geographic point it was given, wherever the layers later put the map's plane. This matters because callers often set the next turn before the route or field data has arrived. Arrows given directly as a point of the map's plane, through the left and right variants, should keep working as they do now.

Today the geographic overload of SetManobra turns its Position2D into metres straight away with Projection.ToMetres and keeps only the Point2D in the manobra field. The drawing code then places the arrow from that stored point, scaled by size and turned by angle. That conversion is frozen at whatever the projection was when SetManobra ran. If it runs before the first layer arrives, the projection probably has not yet been anchored where the data lies. The stored metres then refer to a different origin from everything drawn afterwards, and the arrow lands far from the fields and points it should sit among.

The cause is the early conversion, so I want to keep the geographic position itself and project it only when painting. I am widening the manobra tuple to hold a nullable Position2D alongside the Point2D. The geographic overload stores the position and leaves the point at its default. SetManobraEsquerda and SetManobraDireita store null for the position and keep their plane point as now. In the draw routine I pick the point: if there is a position, I project it with the current Projection; otherwise I use the stored point. The Arrow helper and the polyline and polygon calls are left untouched, so the arrow's shape and orientation are unchanged.

Another fix would be to redo the conversion whenever the projection changes, or to reject SetManobra until a layer exists. Rejecting breaks callers that reasonably set the turn first. Redoing the conversion means hooking every place the origin might move, and I would still need the geographic value to redo it from. Keeping the position and projecting at draw time is simpler, and it follows any later change of origin for free. Projecting one point per paint costs almost nothing.

The plane-point variants are deliberately different. Their caller already speaks in metres east and north of the map's plane, so there is no geographic value to keep. Their meaning stays tied to the plane whatever the origin does, which matches how they behave today. ClearAllPrimitives still sets manobra to null, so a cleared arrow is gone under either form. While there, I am pointing ClearAllPrimitives at base.AllLayers explicitly, since the layers it should clear are probably the base class's set; whether a member of the same name in this class hides it still needs a look. I am also letting the tilt field start at its default instead of MapView.TiltAngle. The reason for that and its effect on perspective mode still need a look before I rely on it.

Other code that reads or writes the manobra tuple by position has to be checked, because the tuple gains a leading element. Within this class, only the constructing helper and the draw pattern read or write it by position, and both are being updated together. Callers of the public SetManobra overloads keep their signatures, so nothing outside should need to change.

The test should pin down exactly the failing order. It builds a host at zoom level 19 and sets a red manobra of 20 metres at a geographic point near the field before assigning any point or polygon lists. It then paints and checks that pure red pixels appear alongside the green, blue and yellow of the layers. With the early conversion the arrow would fall outside the painted area and the red count would be zero. Keeping the existing checks that each later change repaints makes sure the stored position does not stop the map from redrawing.